In the radial gradient, a ring that has only one segment is currently left with whatever colour it already had. The other gradients give such a ring the start colour clr_2. The radial gradient should do the same, so that every gradient treats single-segment rings consistently.

The radial case walks the rings from rad.Rings - 1 down to 0 and computes maxSeg as rad[ring] - 1. It only assigns colours when maxSeg > 0, interpolating each segment's position across 0..maxSeg. The comment there even says that rings with one segment or none are deliberately skipped, unlike the other gradients, which fall back to clr_2. So a one-segment ring keeps a stale colour, and that is the inconsistency to fix.

I add a branch for maxSeg == 0 that sets segment 0 to clr_2. I do not divide by maxSeg, because that would be a division by zero. Rings with zero segments (maxSeg of -1) must still be skipped, since there is nothing to index. I also update the comment to describe the new behaviour. A test should check three things. First, a one-segment ring ends up as clr_2 regardless of its prior colour. Second, an empty ring does not throw. Third, multi-segment rings are unchanged; for example, with 5 segments, segment 2 still sits at 0.5.